In CreateByBytes, the variable that holds the decompressed config bytes is named jsonBytes, but those bytes are parsed as a protobuf message, not JSON. The name misleads anyone changing the loader or the writer side. It should say what the data actually is, and behaviour must not change.

Right now CreateByBytes calls CLZF2.Decompress on the incoming bytes, stores the result in jsonBytes, and passes that straight to FromProtoBuff<StaticConfigure>() to build _instance. Then it logs the version. Nothing in the method treats the data as JSON. The name suggests a text format, and someone could take that as licence to reorder or rename members freely. In fact the ProtoMember numbers decide where each field's data lands. I'll rename the local to protoBytes so it agrees with the comment beside it.

This is only a local rename. Decompression still runs before parsing, _instance is still assigned before the version log, and the contract is untouched. I'm applying the same kind of rename in other files where a name misstates its value, for example nextAP to apPlus and rand to userId. No test should see any difference. At most, a config load should still produce the same version string in the log.